Two video downloads running at once interfere with each other. When one download stalls and another starts, the stall can go unnoticed, or a healthy download can be treated as lost. Encrypted videos get worse the more they are touched: their stored relative path keeps growing, so a retried download may not land where playback looks for it. Video objects that point to the same local file are not reliably treated as one. A cartoon with no seasons crashes when asked whether it is single-season. All of these should behave correctly.

In the download coroutine of DownloaderManager, the stall flag `lostConnection` is a single field on the singleton. Every new video coroutine sets it to false at its start. So if one download has stalled and another then begins, the stall is wiped out, and the flag's state belongs to whichever coroutine wrote it last. I am making it a local variable in each coroutine, so a stall only affects its own download. The shared field then goes away entirely. Video's `VideoFullPath` getter appends `HasCryptedVersion` straight onto `PathVideo` every time it runs. For an encrypted video, each read makes the path longer (".enc.enc" and so on), so the file that gets written and the file that is later looked up can differ. I will build the suffixed path in a local variable and leave `PathVideo` as it is.

`GetHashCode` mixes Title, the keys and both relative paths. But Equals compares the resolved local video path. Two videos that are equal can therefore hash differently, which breaks dictionaries such as the downloading cache and Distinct. Hashing `VideoFullPath` alone keeps the two consistent. It depends on the getter leaving `PathVideo` unchanged, which the second fix gives. `IsSingleSeason` also needs a null check on Seasons.

For tests, I am turning the stall test into a theory over no suffix and ".enc". While 1004 is held, I start a download of 1001. That second download must finish with its file present. The retried 1004 must then match the server's bytes exactly. A separate fact checks three things: two differently titled videos sharing a path collapse to one under Distinct, `PathVideo` is unchanged after hashing, and a cartoon with no seasons is not single-season.